Two helpers in the analytics code use a brace-less single-statement style after `if` and have no blank lines around their loops and early returns. That breaks from the project's formatting conventions and makes later edits easy to get wrong. Bring them into line without changing behaviour.

`Describe` returns an empty string for a null dictionary, joins its entries with commas and renders a `TradeIteInfo` value as Added/Needed. The event-sending method adds each pair to `eventParams`, builds a semicolon-separated label and then calls `DevToDev.Analytics.CustomEvent` and `GoogleAnalyticsService.SendEvent`. Three `if` statements in these two methods have no braces, and the loops and early return run straight into the code that follows. Nothing here is wrong at runtime. The problem is style, and the risk is that someone adds a second statement under one of those `if`s and it runs unconditionally.

I'm wrapping each single-statement `if` in braces and adding blank lines after the guard blocks and after the loops. I'm not touching the logic, separators or ordering. A rewrite with `string.Join` would change more than this cleanup calls for. Since output must stay identical, any existing test of the label and description strings should pass unchanged, including the null and empty dictionary cases.